In the column settings dialog, moving a column up or down immediately reorders the parent window's saved column styles (tableValues). If the user then presses Cancel, the saved order has already changed, so the reorder sticks even though it was cancelled. Cancel should leave the saved column order exactly as it was. Only OK should apply the new order.

Right now the move-up and move-down handlers swap two entries in two places. One is the dialog's own DataItems list. The other is this.parentWnd.tableValues, and that swap only happens when both indices fall inside tableValues. Because the parent's list is changed while the dialog is still open, Cancel has nothing to undo. The saved styles also drift out of step whenever tableValues and DataItems differ in length, since the bounds checks differ. I'll stop touching tableValues in both handlers and keep the swap on DataItems only. OK should then rebuild tableValues in row order. I need to check that the OK path really does that rebuild from the rows. If it doesn't, the reorder would be lost entirely. An alternative would be to snapshot tableValues and restore it on Cancel, but that adds state, so I prefer to leave the saved list alone until OK.

Edge cases are the first row moving up and the last row moving down. Both keep their existing early returns, and the DataItems bounds checks stay as they are. A test should move a column, press Cancel, and confirm tableValues is unchanged. It should then move a column, press OK, and confirm tableValues follows the new row order.